The task pane's own background does not follow the Office theme. The buttons, check boxes, links and static labels take their colours from the theme, but the pane behind them does not, so it clashes on dark themes such as DarkGray and Black. The pane background should match the themed controls.

The theme class exposes static Appearance objects for CheckBox, LinkLabel, Static and the others. Its colour-setting routine fills each of them from computed back, border, text and disabled colours. Static's background is set to the same back value in every state. Nothing in the class describes the pane itself, so whatever draws it has no themed colour to read. A full Appearance with state sets and border and text colours would be too much for a surface that has no hover, pressed or disabled states and no text. I give the pane a small style object with one BackColor, exposed as a static Region property alongside the others.

In the same theming routine I set that colour to back, so the pane matches Static on every theme that routine handles. The pane control's painting, probably in another file, then needs to use Region.BackColor. It also needs to pick up a theme change after the pane is already open. A test should check that after theming, Region.BackColor equals Static's normal background colour for both a dark and a light theme.